The CVolumeControl wrapper around the native Sony audio volume control is hard to read. Its constructor and its Init, UnInit, GetVolume, SetVolume and SetMute methods are full of throwaway temporaries that get a value in one line and are copied into another local the next. There are also redundant constructs such as an explicit `: base()` and a bare `return` at the end of the teardown method. I want the class tidied so each method reads plainly. The public API, the native calls and every return value and side effect must stay exactly as they are.

Right now each wrapper method reads the stored SonyVzAudioControl pointer into a local and checks it for null. When it is non-null, the method calls the matching NativeModule function. It then assigns 1 or 0 to an inner local, depending on whether that call returned false or true, and copies that inner local into the outer result variable that is returned. The constructor works the same way. It allocates 4 bytes through NativeModule.New, builds the control in place, puts the result in local4, copies that into local1, and only then stores it in m_pSonyVzAudioControl. None of these intermediate variables do anything. They only make it harder to see that each method maps a native bool to an int status.

Cleaning this up means assigning the status straight to the result variable that already exists, which is local1 in Init and UnInit and local2 in GetVolume, SetVolume and SetMute. In the constructor, local4 goes straight into the field. I'm keeping the if/else that sets 1 or 0 instead of folding it into a conditional expression. The inverted meaning, where 1 means the native call returned false, is easy to flip by accident, and keeping the branch shape makes each rewrite easy to check. A deeper rewrite, such as changing the return type or adding constants, would change the API. That is out of scope here.

The edge cases are the null-pointer paths and the constructor's failure path. When m_pSonyVzAudioControl is null, the existing else branches or pre-initialised result values stay as they are, so those return values are unchanged. In the constructor, the catch-and-delete of local2 on failure stays untouched. I only remove the local1 declaration and the redundant copy. In the teardown method, dropping the trailing `return` does not change the order of events: the native object is still deleted and the field is still cleared to null. Removing `: base()` changes nothing, because Object's constructor is called implicitly. No other files need to change, since no signatures change.

A test should lock down the mapping for each wrapper. With a valid control, a native success gives 0 and a native failure gives 1. With a null control, each method returns what it returned before. After construction the field is non-null, and after disposal it is null. Running these checks before and after the cleanup shows the behaviour is identical.